The report grid paints the amount column in the wrong cases when the grid is scrolled sideways. This is the column that follows the factor group. Its visibility check looks at the sixth factor column instead of its own index. So when the first visible column is exactly the amount column, the amount column is skipped. The next column then takes its place at the left edge. Amounts should appear whenever their column is in view, like every other column.

While this paint routine is being worked on, its calls to unclearly named cell and painter helpers should move to the readable names the rest of the panel now uses.

PaintRow draws one data row column by column. Each column block follows the same pattern. It checks that the column has a non-zero width in _columnWidths2. It checks that the column index is at or past ColumnCount, the first visible column. It reads the cell text through a TableCell by calling rec.bbz(1, 1, ds1) and then rec.Value. Finally it advances x by rec1.Width and draws. The amount block at CurrentColumn breaks this pattern. It guards on _columnWidths2(CurrentColumn) but then tests SixthColumn >= ColumnCount. That looks like a copy from the block above it, and it is the bug to fix.

With the start-up indexes, SixthColumn is 10 and CurrentColumn is 11. The two tests give the same answer for every ColumnCount except 11. At 11 the amount column should be the first one drawn, but the old test fails and the block does nothing. rec1 still holds the empty start rectangle, so the next drawn column starts at TotalWidth and the amount column is lost. At the start-up widths the amount column has width 0 and the outer guard hides it anyway. So the fault probably shows only once the widths are swapped to give it a width. Comparing CurrentColumn against ColumnCount fixes it and matches every sibling block.

The second concern is naming. The other ReportPanel files are already moving away from unclear helpers. One passes the panel as Me (FindMatchIndex, GetBoundsFor, IsFviSet). Others are bare setters on the cell (SetBcdValue and the like). Those become direct members such as FindRowIndex, Cursor.Row and RepaintGrid. The status-tooltip code now calls cell.Load(1, 1, text) on TableCell, so this file should call rec.Load the same way at every place it loads a cell value. That covers the height pass, the status-icon lookup, and each column block down to the tail columns. In the same spirit, ApplyLayoutRect(_painter, add, rectangle) becomes _painter.AddRow(add, rectangle). The painter is a SheetRenderer created in the constructor, and registering a row's rectangle is the renderer's job. I need to check that AddRow exists with this signature, and that Load behaves the same as bbz. If Load does anything beyond storing the value and exposing Value, the conversions that follow (CStr versus ValueConverter.ToText) could change.

I considered folding the near-identical column blocks into a loop over indexes with a formatter per block. That would make this kind of copy error hard to repeat. But the blocks differ in small ways: x offsets of 3, Separators.cyw for some columns, split parts on grouped blocks, and the "value 1 shows blank" rule on the tail columns. A rewrite would risk changing drawing in ways I cannot easily check. So I am keeping the structure, fixing the one condition, and renaming the calls in place.

Edge cases are about scrolling. ColumnCount below 11 must still draw the amount column after the factor group. ColumnCount of exactly 11 must now draw it first at TotalWidth. ColumnCount above 11 must still skip it. A zero width must still hide it whatever the scroll position. The amount text still goes through ValueConverter.ToDouble with a 0.0 fallback and Separators.cwa.

A test should scroll so ColumnCount equals CurrentColumn with a non-zero amount width. It should assert that the amount cell is drawn at x = TotalWidth and that RangeStart starts right after it. A second case at ColumnCount 10 should confirm the order is unchanged. A regression check should also confirm that rows still register with the painter, so FindRowAt still resolves clicks to the right row after the AddRow rename.